This controller file imports several namespaces it never uses, and so do many other files across the solution. The dead imports clutter the headers and make the real dependencies harder to see. They should go, with no change in behaviour and the build still clean.

At present this controller file pulls in CYDETOR.SqlFilter, CYDETOR.Exceptions, CYDETOR.Reports.Utils, and the TelroNex DataImportExport, Printing, Controller.DocumentTemplate and Stock.InventoryPosting namespaces. As far as I can tell none of their types are referenced in the body. That makes the dependency picture look wider than it is, and it will mislead anyone tracing which modules this controller relies on. I am dropping just those directives and keeping the ones the code actually uses, such as Data, Localization, Application, Document, CommonForms and Controls.

I am not using fully qualified names or aliases, because nothing needs them. The one risk is that a type or extension method really does resolve through one of these namespaces. The compiler is the check here, so a full build of this project and of the other files I'm trimming the same way has to stay clean. No behaviour should change, so I'm not adding a new test. Existing tests should still pass.